The main form's designer setup has three layout and menu glitches. The Open button shows "Ctrl+N" as its shortcut hint, while New, which owns that shortcut, shows nothing. The bar4 panel opens docked on the left beside bar1, when it belongs on the right, stacked vertically with bar2 next to the WNV bar. The status-bar WNV context menu also lists the WNV main popup item, which should not appear there. The form should show the right shortcut on each button, group the panels sensibly on first load, and keep that context menu free of the stray item.

Right now the initialisation block for btnNew sets its image, name and style, but the AlternateShortCutText assignment in the middle of that block targets this.btnOpen. So Open ends up labelled "Ctrl+N" and New has no hint. The fix is to point that one assignment at btnNew. I still need to check whether btnOpen gets its own hint, probably "Ctrl+O", later in the file. If it doesn't, Open shows no hint after this fix, which is still better than a wrong one.

For the docking, dockSite1 is left-docked, and its DocumentDockContainer holds two horizontal DocumentBarContainers: bar4 at 207×148 and bar1 at 160×227. dockSite2 holds the wnvBar container followed by a vertical nested container that has only bar2 at 207×148. bar4 has the same 207×148 size as bar2, so the natural home is that vertical group, placed before bar2. I'll move the entry and keep its size, rather than build a new container or change the orientation. dockSite1 then keeps only bar1. The DocumentDockContainer only describes the layout, so I also need to check the Controls.Add calls and any dock-site assignment on bar4. If bar4 is still added to dockSite1's controls and not to dockSite2's, the layout and control ownership won't match, and DotNetBar may misplace it or throw at load. Those calls need a look and may have to move with it.

The wnvStatusBarContextMenu currently calls Items.AddRange with btnStatusBarWNVMainPopup. I'll drop that AddRange completely rather than empty it, which leaves the menu with no items from this block. The popup item is probably meant to be hosted somewhere else, perhaps in a context-menu bar or attached at runtime. I should search for other places it gets added, because a BaseItem can't belong to two parents at once, and a second AddRange would move it or fail.

For checks, a small UI test or a manual check should confirm three things: btnNew.AlternateShortCutText is "Ctrl+N" and btnOpen's isn't, bar4's parent dock site is dockSite2 and it sits in the same vertical container as bar2, and btnStatusBarWNVMainPopup is not among wnvStatusBarContextMenu.Items. Opening the form in the designer afterwards also confirms the file still loads.